In the fight code, the local that holds the result of GetFightType() has misleading names: `red` in one method and `giftPos` in the two stat getters. They suggest a colour or a gift slot, not the base offset into the mCalraVik2 table. Give it one clear, consistent name so readers understand the index arithmetic. Behaviour must not change.

In UI_FightFun2, the monster-setup method, GetOtherAtk and GetOtherHp all do the same thing. Each calls GetFightType(), adds nowIndex, and uses the sum as the key into DataMng.mCalraVik2. The first method keeps the fight-type result in `red` and the two getters keep it in `giftPos`. Neither name says what the value is: the base of the key range for the current fight type. Anyone tracing why a given row is loaded gets misled. I am renaming all three to `typeBase`. I am not pulling the sum out into a shared helper. That would change the structure of three overrides for a readability fix, and a rename is easier to review as behaviour-neutral.

The same cleanup fits the related code in UI_PreFight. There `bossCfg` holds a plain split id list, and `dTtype` holds the first mCalraVik2 key, which is GetFightType() + 1 because of the zero-based comment. The cast on monsterCount is probably redundant, but I need to check that its type is already int. Nothing should change at runtime, so the existing fight flows and the "ram fight" log output are what to confirm.